The header comment at the top of this file describes what the query windows and charts do, but it is cluttered with tracker references such as "(issue 58 items 9 and 10)" and "(issue 76 item 5)". Those numbers mean nothing to a reader of the source and go stale. The comment should keep its behaviour descriptions and drop the issue references.

The file opens with a long comment that sums up how query conditions and the charts behave. An end with a time ends at that time, and a plain end date takes in its day. 进销存台帐 takes the dates, store and department. Several charts show an empty chart for a query that finds nothing, and some draw across the sheet the frame gives them or redraw when the sheet shrinks. 星期销售图 stacks each week's days, 类别销售占比 names each pie slice, 营业监控 writes each till under its column, and 日时段对比图's smoothed curve stays above its axis. Several clauses carry a parenthetical issue and item number. Those references tie the code to outside bookkeeping, and they do not help someone reading the file.

I only strip the parentheticals and keep every behavioural sentence word for word, so no description is lost or reworded. Nothing executable changes, so no test is needed; the build just has to stay clean. The other files changing alongside probably carry the same kind of references in their headers, and I will clean those in the same way so they stay consistent.